When the server refuses authentication, the Tatami client still switches to Authenticated and starts the TCP lag check as if it had been accepted. A refused client should go back to Unauthenticated with no latency pings, so it can send another auth request.

Right now the AuthResult handler reads the boolean but ignores it. It always calls SwitchState(TatamiClientState.Authenticated) and then StartTcpLagCheck(). A false result therefore leaves the client believing it is logged in and pinging the server. The value is only passed on through the AuthenticationResult event. The fix is small and local: choose Authenticated or Unauthenticated from the flag, and start the lag check only on success. The event should still fire in both cases so listeners learn about the refusal. I am not adding a separate "rejected" state, because Unauthenticated already means "may ask again". The UDP queue is separately made a ConcurrentQueue, because the receive callback fills it off the update thread.

The test should pin down the whole sequence. The server sends AuthResult(false), and the client must reach Unauthenticated. A repeated SendAuthRequest with the same credentials must produce the same bytes as before. Crucially, the next message the server receives must be that auth request and not a Ping. After a later AuthResult(true), the client should become Authenticated and only then send Ping.